Importing a scan pool marked as default swaps out the current default for that scan type, but nothing checks what happens when the import itself fails. If the new pool cannot be stored (for example because its ID already belongs to another pool), the old default must stay the default and its scan instances must stay attached to it. A half-finished swap would leave the scan type with no usable default or with orphaned instances. We need a job-level test that pins this rollback behaviour down so it cannot regress unnoticed.

The ImportScanPool RPC, when handed a pool with IsDefault set, has to deal with the existing default for that ScanInstanceType. It probably clears the old default's flag and moves its instances over. The open question is ordering: if the new pool's add fails after the old default is already demoted, or after its instances are moved, the system ends up in a broken state. I want a test that drives the whole path through the event bus, not a unit test of the handler, so persistence and transaction behaviour are covered too. Whether the handler really gets this right still needs a look; the test will tell.

To force the add to fail I reuse the ID of another stored pool, which I create with the existing AddPool helper. That is a deterministic failure that goes through the real import path, with no mocking. Since the fixture is shared (Shared.Value), there may already be an MdCore default from earlier tests. So I read it via IScanPoolRepository.GetDefault, and only if none exists do I import one myself, remembering that I created it so cleanup removes only what I added. Then I attach an instance with AddInstance against EngineUrl, so there is something that could be wrongly moved.

The assertions are that the import response is not Success, that GetDefault for MdCore still returns the old default's ID, and that IScanInstanceRepository.GetById for the instance still reports the old pool as its ScanPoolId. Each repository read runs in a fresh scope through a small local Use helper. That keeps stale DbContext state from hiding what was actually persisted.

Cleanup goes in a finally block: delete the instance, the other pool, and the default only if this test created it. That keeps the shared fixture in the same state for other tests. I also add a private Import helper next to the existing AddPool and AddInstance helpers. It publishes ImportScanPoolEvent with an empty TenantId and the shared User, using ScanningEvents.ImportScanPool options. That keeps the test body readable and lets the import RPC be reused later.